The shared utilities class in ScanEngine.Utils has several small defects that together give wrong scan results. A failed SHA hash returns exception text as if it were a hash. Detection names with a "Win32." or "W32." prefix are trimmed at the wrong spot, and lowercase prefixes are not handled. A file buffer read from a non-zero offset has extra trailing bytes. The application path helper does not return the folder. Filesystem redirection can stay disabled after an early failure. A missing registry key causes a crash. Windows 10 is not treated as Windows 8 or above. All of these should behave correctly.

The hash helper catches any exception, logs a "[CALCULATE SHA128 FAILED]" line, and then returns `ex.ToString()`. Callers receive a long string and will probably treat it as a real digest, which they might compare or store. Returning `string.Empty` gives a result that cannot match any hash and is easy to check for. I still need to look at the callers to confirm that an empty result is treated as a failure and not as a match.

Name normalisation tests for the prefix with `detectedName.ToLower().LastIndexOf(...)`, but it takes the offset from a case-sensitive `LastIndexOf("Win32.")` or `LastIndexOf("W32.")`. For a name like "w32.foo" the case-sensitive search returns -1, so the substring starts at a meaningless position. Even when the case matches, +7 and +6 go past the end of the prefixes, which are 6 and 4 characters long. I will use the lowercased index for the offset and add exactly the prefix length.

For the byte read, the position can be moved to 78 first. The buffer is still sized to `fs.Length` and the read asks for `fs.Length` bytes, so the buffer ends up longer than the data that is actually read. Sizing the buffer as `fs.Length - fs.Position` and reading `fContents.Length` bytes makes it hold exactly the remaining bytes, whether or not the offset was applied.

`GetApplicationExecutablePath` calls `LastIndexOf("")`, which does not find a path separator, so the result is not the containing directory. `Path.GetDirectoryName` is the plain way to get the folder. In the custom-path existence checks, redirection is disabled up front when `disableRedirection` is set. Three of the early `return false` branches leave it disabled. I will call `cWin32APIs.EnableWin64FsRedirection()` before each of them. I prefer that over a try/finally rewrite because it keeps the fix local. The normal exit path probably already re-enables redirection, but that still needs a look. In the registry routine, the result of `CreateSubKey` is discarded when `oHive` is null, so `oHive.GetSubKeyNames()` fails. I will assign the result to `oHive`.

`IsWindows8OrAbove` requires `Major > 5 && Minor >= 2`. That rejects any version whose minor number is below 2, such as 10.0. The correct check is major above 6, or major equal to 6 with minor of at least 2.

Tests should cover these cases:
- Mixed-case and lowercase "win32." and "w32." names produce the text after the prefix.
- The read buffer length equals the file length minus 78 when the offset applies.
- A hash of an unreadable file returns an empty string.
- The version check is false for 6.1, true for 6.2 and 10.0.
- The path helper returns the assembly's directory.
- A missing registry subkey no longer crashes.